On Android, one tap of the back button sends the app to the background twice, once on press and once on release. One tap should background the app exactly once. The Java objects made for this call should also be released each time rather than leaked.

In Update, the check is Input.GetKeyDown(KeyCode.Escape) || Input.GetKeyUp(KeyCode.Escape). A single tap of Escape, which is Android's back button, therefore passes the check on two frames. Each pass calls moveTaskToBack on currentActivity, so the call is made twice. The existing comment even says so. The fix is to fire on the press alone. I choose press over release so the app reacts at once, which probably matches what users expect from back. Each pass also creates an AndroidJavaClass and an AndroidJavaObject and never disposes either one. Both hold JNI references, so I wrap them in using blocks to release them right after the call.

The fix changes when the call is made and releases the Java objects after it. The call itself stays the same, with true as its argument. The comment also needs updating so it describes the new behavior. A test, on a device or by simulating input, should check that one press-and-release of Escape makes exactly one moveTaskToBack call, and that holding the key down does not repeat it. Other scripts may also watch Escape, and that probably still needs a look.